The waypoint helpers in the bot controller are hard to read. In the routine that picks a new waypoint, the variable names say nothing about what they hold. Both waypoint-choosing routines store a waypoint object in a variable called `bot`. In the trolley-waypoint routine, a second name refers to the same array, which makes it look as if a copy is being untagged. I want these routines tidied so their intent is clear at a glance. Bot behaviour must stay exactly the same.

`changer` takes a `Transform[]` and picks the current waypoint: `CurrWPT` when the array is `TrWP`, otherwise `CurrWP`. It then draws random elements until one differs from the current waypoint. The names `Chtemp` and `Cht` hide that meaning. Each draw also calls `GetComponent<Transform>()` on something that is already a `Transform`, which returns the same object, so that call is noise. I will rename the two variables to `current` and `pick` and index the array directly. The comparison, the random range over `Ch.Length` and the return value stay as they are.

In `Wpchoose` and `WpTchoose`, the result of `closedbot` or `closedinrad` is a waypoint `GameObject`, not a bot, so `bot` misleads. I will call it `nearest` and `near`. In `WpTchoose`, the local `wp` is only a reference to `TrWPcnst`. Writing `wp[i].tag = "Untagged"` already changes the objects in `TrWPcnst`, but the extra name invites the reader to assume a copy. Using `TrWPcnst` directly in the loop and in the `closedinrad` call makes that plain. I will leave the array-building loops, including the comment that index 0 of `GetComponentsInChildren` is the parent and is skipped, exactly as they are.

This is a pure rename and simplification, so nothing outside this file should need changing. A check should confirm the behaviour is unchanged. `changer` still never returns the current waypoint when another one exists. `WP` and `TrWP` still come out one shorter than the children list and exclude the parent. Every entry in `TrWPcnst` is still left tagged "Untagged" after `WpTchoose` runs.